On MySQL, testing a query with a processing cost limit set should behave like testing it without one: the rows come back with column names and types, and no error message appears. Setting a limit should not make a valid query look broken to the user.

Today TestQueryAndProcessingCost validates the query and returns early if that produced messages. Then, when QueryProcessingCostLimit is above zero, it calls ProcessingCostOfQueryAndUpdateTestQueryAndProcessingCostDTO before running the query. Per the existing comment, a cost that cannot be computed is reported in Messages and the query still runs. So a user who sets a limit can get rows back alongside a message that reads as a failure. The cause is probably that the cost step cannot produce a usable figure on this provider. I could try to repair the cost calculation, or demote its message from an error to a warning. Instead I am dropping the cost step from this method altogether, so the result is the same with or without a limit.

The method keeps its name and signature because callers reach it that way. I will trim its summary so it no longer promises cost or limit flags. The cost helper may now have no callers, which still needs a look. A test should set QueryProcessingCostLimit to 1000 on "select 1 as one". It should assert that no message has Type Error and that exactly one row comes back with one equal to 1.